The measurements grid keeps each measurement's statistics (count, minimum, maximum, average) over every buffer of the capture, and there is no way to start over. After a probe or setup change, the old readings keep skewing the figures. The grid needs a reset button. Pressing it should restart every measurement's statistics from the capture currently shown, so that only that capture and later ones count.

Right now each `MeasurementLozengeViewModel` builds its statistics in `Update` by walking every buffer in the waveform and collecting values. Nothing marks a starting point, so the figures always cover the whole history. `MeasurementMainGridViewModel` is created with no dependencies and exposes only sizing commands. My plan is for the grid to take an `Action` from `MeasurementsViewModel`, which owns the controller and so knows the current waveform. That action goes behind a `ResetAllMeasurementStatistics` relay command. `ResetStatistics` then asks each lozenge to remember the latest buffer as `_statisticsStart`. During the walk, the value list is cleared when that buffer comes up. I prefer this to clearing a stored list because the lozenge recomputes from the waveform each time. Marking a buffer keeps the reset in place across later updates and channel changes. While I'm in the grid I can also add a style-selection command and the localised name, min/max/std-dev texts and a style title that the lozenge view needs.

The edge case is how the reset counts. The buffer shown at the reset time stays in, so right after a reset the count should be one, not zero. The test should add three captures (2, 4, 3 V), reset, then add a 1 V capture. Every lozenge, peak-to-peak and maximum, should then report count 2, minimum 1, maximum 3.